The sprite garden's fusion guide goes wrong in two ways. First, it can appear before the player has a sprite that is ready to put in the garden. It should wait until a mature sprite exists, for example one just hatched in the incubator. Second, tapping the highlighted open button on the first step does not reliably open the sprite package, so the second step has no first sprite to point at.

Today GuideSpCompound's CheckCondition tests Singleton<PlayerData>.Instance.sprite.count > 0. That count is probably not the same as "has a grown sprite that can go into the garden". The scenario I care about is a player with an egg in the incubator. The house should show no guide there until the egg hatches. So I will base the check on SpriteModel.GetMatureSpriteList().Count, because that list is what the garden actually works with.

The first step points at SpritePackageUICM.GetOpenCloseBtn, but the step does nothing itself. The second step's GetFirstSprite then depends on the package already being open. AddStep appears to take an optional callback, and GuideToTravel passes one too. I will give the first step a callback that calls SetPackageOpen(true), so the guide opens the package itself and does not rely on the guide overlay passing the tap through. I should check that SetPackageOpen(true) is harmless when the package is already open.

A test should set up an incubator egg close to hatching and enter the compound scene, then assert that GuideUI is absent. It should then hatch the egg, return, and check that the guide appears. Finally it should tap open_close_btn and assert that the first sprite item shows up.